The system monitor misbehaves in several ways when things go wrong. If the first monitoring tick fails during initialization, anything waiting on IsInitialized blocks forever. An error while reading GPU usage can escape an async void tick and take down the process. GPU adapters that are meant to be skipped come back later when the adapter list is refreshed. The network bandwidth counter is never released. The monitor should report a failed initialization instead of hanging, survive GPU read errors, keep skipped GPUs out, and release every counter it owns.

Today the monitor tick does its averaging work inside a locked try block whose catch swallows every exception and does nothing else. The first tick is also what sets initializationWait, and IsInitialized waits on that handle with no timeout. So if anything in that block throws before the handle is set, the handle stays unset and every IsInitialized caller hangs. I want the catch to set initializationWait too. Callers are then released, and they probably read false because whatever success flag the block sets was never reached. That still needs a check against the body of IsInitialized. I will update its summary to say it waits until the first tick has finished or failed.

The GPU section sits after that lock and outside its catch. It calls gpu.GetDisplayUsage and awaits systemLevelGPU.GetSystemLevelGpuUsageAsync. It casts dictionary entries to double and to List<(string, double)>, and it indexes AvailableGPUs by LUID. Any of these can throw: a missing key, a wrong type, or a failing counter query. Because the tick is async void, an exception here is not observed by any caller and goes to the synchronization context, which can crash the app. I could guard each call separately, but a single try/catch around the whole GPU block is simpler. It also matches how the rest of the tick already treats failures, which is to skip this sample and try again next tick. The logic inside stays as it is, including the existing thresholds of above 70, above 25 and below 70, and the >= 70 check on the per-GPU path.

For skipped GPUs, the setup code builds luidsToSkip and filters gpuNames, but the LUIDs stay in GpuLuid2NameMap. UpdateGPUAdapterList probably rebuilds the adapter set from that map, so the skipped adapters reappear and may end up in AvailableGPUs or the per-GPU averages. Removing each skipped LUID from GpuLuid2NameMap right after filtering fixes this where the decision is made. The alternative is to teach UpdateGPUAdapterList about luidsToSkip, which would mean keeping that set around and checking it in a second place. Dictionary.Remove on a missing key is harmless, so LUIDs that were never in the map cause no error.

net_bw is created alongside net, but neither the earlier cleanup path nor the final dispose releases it. I will dispose and null it in the cleanup routine that already tears down the other counters inside its own try/catch. Nulling it avoids a double dispose, or use after dispose, if the monitor is set up again. In the final dispose I will add net_bw?.Dispose() next to net. The null-conditional covers the case where cleanup already cleared it. I still need to check whether anything reads net_bw between cleanup and re-creation and assumes it is not null.

There are edge cases. Setting initializationWait in the catch on later ticks is harmless, because a ManualResetEvent that is already set stays set. I should confirm the handle's type. Swallowing GPU exceptions hides real bugs, but that trade is already made for the locked block. If a GPU read throws partway through the per-GPU loop, some averages get a sample and others don't for that tick, which is acceptable.

Tests should cover four things. First, an exception forced into the first tick makes IsInitialized return false instead of blocking. Second, a throwing GPU source or a malformed usage dictionary leaves the process and later ticks running. Third, a skipped LUID does not show up in AvailableGPUs after UpdateGPUAdapterList runs. Fourth, disposing the monitor disposes the bandwidth counter exactly once.